The trail rendering code is full of explicit numeric casts that do nothing: casting an int to float right before it is divided by a float, or multiplied by one, or casting an operand that already has the target type. They make the batch, UV, head-geometry and alpha formulas harder to read and check against their comments. I want these redundant casts gone so the arithmetic reads plainly. Every computed value must stay exactly as it is now: batch selection, UV scale, head width and length steps, alpha ramp and head UV spread.

In `RenderTrail`, nearly every mixed int/float expression casts each int to float by hand. Batch selection computes `Mathf.CeilToInt((float)renderIndex / (float)numPerBatch)` and compares it to `curBatch`. `uvParam` is `1f / (float)(QuadNum - 1) / minQuadLength`. The head setup divides by `(float)headCount` and `(float)(headCount - 1)` and multiplies by `(float)k`. The per-vertex alpha is `(float)i / (float)(recordPosList.Count - 1)`. The head UV spread casts `headCount` and `count - i - 1`. The code is correct, but the casts bury the formulas, and the comments (index 7 falls in batch 2, u grows 1 / (29 * 0.4) per unit, i = 15 gives 15/29) are harder to check against the code.

Most of these casts are redundant because of C# numeric promotion. If one operand of `/` or `*` is a float, the int operand is converted to float before the operation. So only one cast per division is needed to keep it in floating point. Where the other operand is already float, none is needed at all. The plan is to keep exactly one float operand in each expression that would otherwise be int-only. Everything else goes. I am not going to restructure the formulas, hoist the shared `recordPosList.Count - 1` divisor, or rename anything. That would widen the change beyond a readability cleanup, and it would make "values are identical" harder to argue.

Some sites need care. In the batch check, `renderIndex / (float)numPerBatch` keeps the cast on the divisor, so `CeilToInt` still sees the fractional quotient. If both casts went, integer division would truncate 7/5 to 1 and move trail 7 into batch 1. The same applies to `selfList.Count / (float)numPerBatch`, to the alpha `i / (float)(Count - 1)`, and to `headFraction`. Each keeps one float cast. In `uvParam`, the leading `1f` already forces float division by `QuadNum - 1`, so that cast can go. `selfUV_X` is a `List<float>`, so `uStep` and `x` are float-valued without help.

The risky ones are `widthStep = (Width - HeadWidth) / headCount` and `lengthStep = Length / (headCount - 1)`. They stay float divisions only if `Width`, `HeadWidth` and `Length` are floats. Given how they feed `Vector3` components, they probably are, but I need to confirm their declared types before dropping those casts. If any were an int, the division would silently truncate. When `headCount` is 1, `headCount - 1` is zero. With a float numerator that gives infinity, as it does today, and `lengthStep` is only ever multiplied by `k = 0` there. The current behaviour should carry over unchanged, but that also rests on `Length` being float.

The same cleanup runs across other files: repair energy, PvP step, chapter fill amount, building repair cost, load factor, and research coroutine keys. Each of those needs the same check that the remaining operand types keep the arithmetic, or the dictionary key type, unchanged. For `RenderTrail`, nothing outside this class should need to change, since no signatures or field types move.

A test should pin the numbers, not the syntax. Batch membership for sample `renderIndex` values against `numPerBatch` of 5 should hold, with index 7 landing in batch 2 and 5 in batch 1. `uvParam` should equal 1 / (29 × minQuadLength) for 30 quads. Alpha should be 15/29 at i = 15 with 30 points, 0 at the tail and 1 at the head. The `verticesLocal` head offsets and half-widths should match the current values for a non-integer `Length` and `Width`, which would expose any accidental integer division.